When an idea map is exported to SVG, card boxes come out wrong. A card's picture is missing entirely. The title is placed in the box inset by a fixed margin, not where the map itself draws it. That margin ignores the shape's real inner area and the picture strip on the left. The export should match the screen: the thumbnail in the same place, and the title in the remaining area.

Separately, after aligning, resizing or adjusting boxes from the toolbar, the links attached to them stay where they were. They should follow the moved box.

Right now `DiagramShape.Draw` does three things in one pass. It draws the outline through `DiagramDraw.Draw`. It then shrinks `bounds` to the area inside the shape: capsules get an inset derived from 0.293, about 1 − 1/√2, and other types fall through to `Inflate(-3, -3)`. Finally, if there is an image, it carves off a picture strip on the left. That strip is at most as wide as the inner box is tall and never wider than the image. The thumbnail rectangle comes from `Tool.GraphicUtility.GetThumbnailRect`, and the text gets what lies to the right, starting one unit past the strip. All of that geometry sits inside a method that needs a `Graphics`.

The SVG writer's `WriteDiagram` cannot reach any of it. It simply inflates the outer rectangle by -3 and writes the title there. That is why capsule and other shapes put their text in the wrong place and why pictures never appear.

I could copy the inset and split arithmetic into the SVG writer, but two copies of the capsule math and the strip rule would drift apart the first time either changes. Instead I'll lift the geometry out of `Draw` into two public methods on the shape.

`GetInnerBounds` returns the area inside the outline. `SplitPicture` returns the text area and hands back the thumbnail rectangle through an out parameter. `Draw` then calls both, keeping its existing order of checks and its early returns on empty bounds, so on-screen rendering should stay as it is.

`SplitPicture` dereferences `image`, so callers must check for null first, as `Draw` already does. The SVG side needs the same guard plus a positive inner size. It embeds the image as base64 PNG in an `<image>` element at the thumb rectangle. It writes text only if the remaining width is still positive, because a narrow box with a wide picture can leave nothing for the title.

For the links, the shape has a protected `OnBoundsChanged` hook. Overriding it to call `UpdateShapeConnectLine` should make every bounds change rebuild the attached lines, covering align, same-size and adjust alike. That beats patching each toolbar handler. I should check that the hook really fires on every bounds setter those commands use. I also need to confirm it isn't raised so often during drags or loading that rebuilding routed Snap lines becomes costly or runs before the connected shapes exist.

Tests should pin down the SVG layout for a card with a picture. The `<image>` element should have x, y, width and height of 103, 120, 20 and 10, an href starting with the PNG data prefix, and the title's text x at 160.5. An edit test should link two boxes, align them left, and check that the last point of the cached line, `linecashe`, in `a.ConnectData[b]` moves to (100, 325).